After uninstalling, Uninstall.exe is often left behind. The goodbye message stays open while the self-delete step is already counting down, so a user who reads it slowly outlasts the wait, and the running executable cannot be removed. Uninstall should always remove itself, however long the message stays open.

Right now the uninstall routine deletes Repop.exe, README.md and Uninstall.bat. It then builds a ProcessStartInfo from Application.ExecutablePath and starts cmd.exe to remove the executable after a 2-second pause. Only after that does it call MessageBox.Show with "Repop was removed from your computer." The 2 seconds therefore run while the dialog is open. If the user takes longer than that, cmd tries to delete an executable that is still running, and the file survives. I could lengthen the pause, but any fixed delay can be outlasted. The better fix is to show the message before Process.Start, so the countdown begins only as this process is about to end. The try/catch around the start stays as it is.

The test should press through the dialogs and then wait 3 seconds on the last message. It should assert that unExe still exists, which shows nothing starts deleting it while the dialog is up. Then it dismisses the dialog and expects the process to exit. Because this test now lingers on a Mono dialog, the test Profile probably also needs to point MWFConfig's file into its temporary folder. It should also clean up ~/.mono/registry when that is all it created.